Under Mono, three things go wrong in the main window. After the configuration dialog closes with Sair, the window stays disabled. A long message whose text wraps stops taking characters before the 160 limit. And after typing, a tag from the tag box goes in at the wrong place. The window should stay usable, accept exactly up to the limit, and insert tags at the caret.

After config.ShowDialog returns, the form reads lDB back, but under Mono a dialog that hides itself leaves its owner disabled. So I re-enable Me right after the call rather than touching how config closes. For tags, selectTbPosition is set only on MouseClick, and on KeyDown to SelectionStart - 1. KeyDown fires before the key changes the text, so after typing that position lags behind the caret. I'll drop the KeyDown assignment and let the same handler also handle KeyUp, reading SelectionStart once the key has landed. That means widening its e parameter to EventArgs so one method fits both events.

The 160 problem seems to be Mono counting wrapped line breaks against MaxLength. While Text.Length is under totalChar, I'll set MaxLength on each KeyDown to totalChar plus GetLineFromCharIndex(TextLength). That is the number of wrapped lines before the end, so the box can take the next key. Once the text reaches totalChar the extra drops to zero, and the existing check that Text.Length equals totalChar shows the warning. A test should type into wrapped text of 158 characters with the caret at the end. It should check that "bcd" leaves the text ending in "aabc" and that the warning appears. It should also insert a tag after typing "Ola " and "O" and see it land at the caret.